The test scene builder leaves every trigger volume and every carried item on the default layer with Unity's default collision matrix. So items touch trigger volumes and the player body. Dropping and re-picking an item inside a polluted zone then breaks the player's air accounting, and a dropped wrench re-triggers the ship proxy. The built scene should follow the project's real layer collision matrix.

Right now `Root` builds the scene without touching the physics layer matrix. `Trigger` puts volumes on whatever layer `Go` gives them. The player already sits on the hard-coded layer 8, but triggers and items do not. A held or dropped item therefore enters and leaves trigger volumes like the polluted zone and probably confuses their counting. The scene also diverges from the real project, where triggers only meet the player and carriable items never meet the player. I'll name the three layers as constants. In `Root` I'll reset the matrix so the trigger layer ignores every layer except the player's, and the ignore-player layer ignores the player. `Trigger` will put its object on the trigger layer by default.

The force field has to keep pushing the crate, so it needs an opt-out: an optional layer argument, and the force field passes 0. `IgnoreLayerCollision` is global state, so setting it in `Root` on every build keeps repeated builds consistent. Elsewhere, the player should use the constant, and batteries, the fuel can, the wrench, the fuel tank and the prefab parts should go on the ignore-player layer. The proxy test's wrench-drop expectation no longer holds. A test should drop and pick up a battery inside the polluted zone, check that no exceptions occur, and check that the air timer keeps falling one second per second.